When a console application uses the framework, its process never exits, and its services are never halted when it ends. The framework's startup threads should not keep the process alive, and its services should shut down cleanly when a non-hosted process exits.

At startup the framework starts a verification thread and the daemon, and it registers HaltServicesPendingDomainUnload on AppDomain.CurrentDomain.DomainUnload. Under ASP.NET that covers shutdown, because the app domain unloads. In a console process the verification thread is a foreground thread, so it can keep the process from exiting. DomainUnload probably never fires for the default domain of a console process either, so the services are never halted. My fix marks the verification thread IsBackground and also registers the same halt handler on ProcessExit. Reusing the existing handler is simpler than writing a second shutdown path.

The handler can now run more than once, once from ProcessExit and possibly again from DomainUnload. I still need to check that halting twice is harmless. The listener runner thread and the per-request handler threads in other files need the same background flag, or they will keep the process alive too. A test should halt services through HaltServicesPendingDomainUnload, confirm the daemon stops and the ports close, then restart the services.